A filter's equality check treats its Stage arrays as equal only when they are the very same array instance. Two filters built separately with identical stages, in the same order, compare unequal and usually hash differently, which breaks deduplication and lookups in sets or dictionaries. Stage should be compared by its contents, and the hash code should agree with that comparison.

Equals currently compares CreateComment and Specification with object.Equals, which is fine, but it also passes Stage through object.Equals. Since Stage is an array, that is reference equality, so identical contents in two different arrays compare unequal. GetHashCode has the same problem because it uses the array's own GetHashCode. DataRateIn is deliberately left out, and I keep it that way. I will compare Stage with SequenceEqual, which checks elements in order using their own Equals. Nulls need explicit handling: both null are equal, exactly one null is not. For the hash, I fold the element hashes in order with the same 397 multiplier, count null elements as 0, and make a null Stage contribute 0. SequenceEqual and Aggregate need System.Linq, so I need to check that the file already imports it.

Tests should cover these cases. Two filters with separately allocated but element-equal Stage arrays must be equal and hash the same. Reordered stages must compare unequal. A null Stage must differ from a non-null one, including an empty array. Filters that differ only in DataRateIn must still compare equal.